The tube truss connection extension no longer fits the shared REX libraries and string resources it builds against. The pre-run confirmation should use its proper caption text, and the window title should show the design code currently active in Robot. It should also carry no dead imports.

Today OnCanRun passes Texts.GetMessageBoxRunQuestion() as the first argument of RunQuestion, with the error-question text second. That first argument is probably the dialog caption, so it should get the caption resource, Texts.GetMessageBoxCaptionQuestion(). The title update builds "robot tube - code" from robotConnector.GetCodeName(). The connector's accessor for the code now in force is GetActiveCode(), so I call that rather than keep a wrapper around the old name. The imports of REX.Common.Diagnostics and REX.Common.Units look unused here, and REX.Common now provides units and errors through REXSystem, so I drop them.

The sibling column-base extension is making the same kind of move, turning Texts properties into method calls. I still need to check that the tube truss Texts class exposes GetMessageBoxCaptionQuestion and that GetActiveCode returns a string. A test should confirm the title ends with the active code after a code switch, and that the pre-run prompt shows the caption and question texts in the right places.